A new game's cave now opens the first quest's briefing on its first night, alongside the initial board. The scripted gem tests don't dismiss that briefing, so it sits over the cave and blocks their clicks. They need to close it before carrying on, so they keep passing.

Both gem-test setups start the Cave scene, wait 2 seconds and click GUI/InitialBoard/OKButton. One then clicks GUI/@StartDay; the other places a nest and then starts the day. With the quest briefing now showing on the first night, a QuestBriefing(Clone) under QuestDisplayer is probably still open when StartDay is clicked. The day probably won't start the way the tests expect, and the egg clicks and gremlin behaviour won't happen.

The fix is to add a click on QuestDisplayer/QuestBriefing(Clone)/@OKButton right after the initial board's OK, in both HatchedDragon and AGremlinCarriesAGemToAChestButNotWhenTheChestsAreFull. This keeps the tests walking through the game as a player would. Turning the briefing off for tests would drift from real behaviour. The same step is needed in the dragon, hero, debris and cave tests, some of which start caves without clicking the initial board's OK. The tests' assertions stay unchanged; the briefing's behaviour itself belongs in dedicated tutorial tests.